The backend has no way to get a resized copy of a product image. A client that needs an image at a given width and height should be able to post to `api/{language}/products/resizeproductimage` with the image id, whether it is a customer's image, the size, and a new file name. It should get back the new name and a URL in the files folder. An image with no row or no file on disk should give 404 rather than a server error.

Some existing checks are also too loose to catch real regressions: the sitemap's product URLs, the product page title, and the Twitter sharing image.

Today the tests cover products, sitemaps, the SEO product page and the social sharing page, but several assertions only look for a substring. The sitemap test passes if "ProductID=2" appears anywhere in the file, so a broken host or missing CustomerID in the `<loc>` would go unnoticed. The Danish product page test passes if "Keramikkrus med dit logo" appears anywhere, not necessarily in the `<title>`. The Twitter sharing test checks the title, the description and the product link, but not `twitter:image`. There is also no coverage of image resizing, because no endpoint for it exists yet.

The resize action reads image data via `GetProductImageData(ProductImageID, isCustomerImage)`. It builds the physical path from `FilesPhysicalPath40`, "ProductImages/", the supplier id, the manual product id and the image name. It returns 404 when the name is null or the file is missing. Otherwise it draws the image onto a new bitmap of the requested width and height, saves it as JPEG under `NewImageName` in the files folder, and returns the name plus `FilesURL40` plus the name. A client-side resize or a query-string thumbnail handler would also work. But a saved file with a stable URL is what callers such as the sharing page can link to, so that is what I test.

The tests should pin down the observable contract. I need the returned `ImageName`, and the `ImageURL` exactly equal to `Api.Root` plus "var/files/" plus the name. I also need the actual pixel size of the file served at that URL. For the size I add a small `ImageSize` helper that downloads the bytes and reads them with `Image.FromStream`, which needs `System.Drawing`. Checking real dimensions matters more than checking that a URL came back. A `ResizeRequest` helper keeps the 300 by 200 size and the field names in one place.

Customer images need their own path. I want a customer product whose image file actually exists, so the `CustomerProduct` helper gains an image name parameter. It keeps "own-mug.jpg" as the default so existing callers are unchanged, and the new test passes "mug.jpg". I then read the `ProductImageID` back from the product endpoint for that customer and resize it with `isCustomerImage` true.

The not-found cases are the edge cases worth pinning. The first is a customer image row whose file is not on disk, using another customer's default image. The second is non-customer image 2, which I expect has a row but probably no file under the supplier folder. The third is id 999999, which should match no row. For that one I am relying on `GetProductImageData` returning data with a null `ImageName` rather than null itself, since the path is built before the check. That still needs a look in the data layer.

Finally I tighten the old assertions. The sitemap test creates a named webshop with `CreateWebshop` and expects the exact `<loc>`. That is the lowercased name as a localhost subdomain, then the SEO product page, with `&amp;`-escaped LanguageCode, ProductID and CustomerID. The product page test uses a regex so the Danish name must sit inside `<title>`, allowing surrounding whitespace. The sharing page test expects `twitter:image` to point at "var/files/NP-1001.jpg" under `Api.Root`, and that file to be 1200 by 630. Each new assertion fails on a realistic regression that the old substring checks would have let through.